Irma's moon needle projectile throws a null reference error if its target is gone, for example when the player dies or the target object is destroyed during the anticipation or aiming phase. The needle should still launch and behave sensibly instead of erroring.

In its launch method the needle reads _target.position to build its flight vector and to record _targetPosAimed. FixedUpdate, while _shouldAim is true, keeps rotating _rendererTransform toward _target. Nothing checks whether _target is still there, so a needle whose target disappears mid-anticipation throws in both places. For the launch I don't want to cancel the needle. A better fallback is to keep going the way it already points, using _rendererTransform.up, which FixedUpdate has been aiming at the target until now. _targetPosAimed then becomes the needle's position plus that vector, so whatever reads it later still has a point ahead along the path.

In FixedUpdate I only skip the re-aim when _target is null and leave the last rotation as it is. I'm using Unity's overloaded != null, which also catches destroyed objects. A test should destroy the target before launch and check that no exception is thrown, that the velocity follows the renderer's up direction at magnitude _speed, and that _targetPosAimed lies ahead of the needle. The existing path with a live target should stay unchanged.